When the dragon attacks, the hit never lands. The target is dropped as soon as the dragon finishes turning toward it, so when the attack resolves there is nothing to damage and an error is thrown. An attack fired with no target also throws instead of ending cleanly. The wanted outcome is that the locked target takes the damage even a frame or more later. An attack with no target should simply end the attack state, so the player can attack again.

When the trigger picks up a target, the code stores it in CurrrentCollider and sets turn. On the next LateUpdate the parent is rotated toward the target, turn is cleared, and CurrrentCollider is set to null in the same place. KillEnemy runs later, probably from the attack animation. It reads CurrrentCollider.gameObject straight away, and its summary even assumes the field is non-null. So any frame between the turn and the hit leaves KillEnemy dereferencing null: no damage, no GotHit, and Variables.isAttack probably stays stuck true.

I'll stop clearing the target in LateUpdate, so that method only handles the one-time turn. KillEnemy becomes the owner of the target's lifetime. It handles the target by tag as before, then releases it once after the tag checks, whichever branch ran. A later attack can't reuse a stale target that way. I could just add a null guard and leave the early clear in place, but then attacks would always miss. That only hides the crash.

The guard is still needed for an attack with no target. It should clear Variables.isAttack, the same as the unknown-tag path. The Unity null comparison should probably also catch a target destroyed in the meantime. Tests should let a frame pass before KillEnemy and check the villain's health of 50 and GotHit. They should also check that KillEnemy with no target resets isAttack to false.